A player's pending duel is always held as an object, even when there is none. "No pending duel" is signalled only by enemyId being 0. On save, that sentinel decides whether the JSON gets an object or null. On reset, the object is cleared in place. Callers cannot cleanly tell "no duel" apart from "a duel", and other code cannot assign or drop the pending duel. The pending duel should be truly absent when there is none, and it should be settable from outside. Loading, saving and resetting must keep working.

Right now the Player constructor always builds a PlayerPendingDuel, and the property has a private setter. Reset calls pendingDuel.Clear(). The writer emits the object only when enemyId != 0. The reader calls FromJson on the existing instance whenever the "pendingDuel" object is present. So absence is encoded as a zero enemy id. I want null to mean absence instead. That means dropping the constructor allocation and making the setter public so other code can start or cancel a duel. Reset then sets it to null. The writer tests for null rather than enemyId. The reader allocates a fresh PlayerPendingDuel before FromJson, and only when the JSON object exists.

One edge case: when loaded JSON has no "pendingDuel", the reader leaves the current value as it is. That is only correct if reset has already nulled it, so the order of reset and read probably needs a look. Every other use of pendingDuel, such as enemyId checks and Clear() calls, now has to handle null. Callers that compared enemyId to 0 should compare against null. Those sites still need auditing across the project. While editing this file I am also replacing the two AddRange(…, 0) calls, in the log merge and in ConsumedParcelsRecover, with explicit loops that Add each element. In ConsumedParcelsRecover I invert the guard into an early return. The resulting contents should stay the same, with _log's entries appended after old's.

Tests should cover a few things. A round trip with a pending duel should restore it. A round trip without one should leave it null and write null. A reset should null it. The log merge should keep the order of old entries followed by current ones. ConsumedParcelsRecover should ignore null or non-array input.